On DataListStripControl, the SelectedDataList property is just stored and ignored. Selecting items in the strip does not update that list, and adding to or clearing the list does not change which items are selected. Code that binds a selection list to the strip gets stale or empty results. Selection should stay in sync both ways: strip selection is mirrored into SelectedDataList, and edits to SelectedDataList (add, remove, clear) select or deselect the matching strip items.

Right now the SelectedDataList setter only assigns the backing field. Nothing ties it to the strip's own selection, so the two drift apart at once. The strip raises OnSelectedIndexChanged when its selection changes, and the list's InnerList exposes Inserted, Removed and Cleared events. I will hook both sides. On a selection change in the strip, I rebuild the inner list from SelectedItems, since each ListStripItem is itself an IDataReference. When the inner list changes, I walk Items and set each item's Selected according to whether InnerList contains it. A whole rebuild is simpler than tracking deltas. It also copes with single-select, where selecting one item deselects another.

The two directions feed each other. Rebuilding the list fires Cleared and Inserted, and setting Selected fires OnSelectedIndexChanged. So I need a reentrancy flag set in a try/finally on both paths, or the copy echoes back. The setter must also unhook the old list's handlers before attaching the new one, and must handle null. In the test I build the strip with a DataSet over its Items and a selection DataSet whose factory is a DataListDataReferenceFactory over the strip's DataList. It should check three things: selecting an item adds it to SelectedDataList, adding a row selects its item without losing the earlier one, and clearing the list empties SelectedItems.